The helper that loads the device icons into the icon dictionary has a name claiming it scales images down to a good size. It does not. It only builds a bitmap from the given pack URI, and its own doc comment says no resizing is done. Anyone reading the dictionary setup is led to think the icons are resized when they are not, which invites wrong assumptions and misplaced fixes when an icon looks too big or too small. The helper should be named for what it really does. Icon loading itself should not change.

Right now the icon dictionary is filled through a static helper called ScaleImageDownToGoodSize. Its whole body creates a new BitmapImage from a Uri built from the input string. The summary comment above it says plainly that the image comes back as stored in the resource and that no resizing is done there. Every entry in IconDictionary goes through this helper, from Callpoint and the sounders to the detectors, the IO units, RemoteIndicator, SmartDoor, RangeExtender and CIE.

The problem is only the name. It promises scaling, but the code and the comment both say there is none. Someone chasing an icon that renders at the wrong size would likely come here first and assume sizing is handled. Someone else might start depending on a "scaled" result the method never gives. The wrong name hides where sizing is really decided, which is probably in the XAML or in whatever consumes these bitmaps. I'm not tracing that here.

There are two ways to make the name and the behaviour agree. I could add real downscaling, for example by setting a decode pixel width on the BitmapImage, so the method does what its name says. Or I could rename the method to describe what it already does. I'm choosing the rename. The comment states that no resizing happens on purpose, and adding scaling would change how every device icon renders without any request for that. LoadIconImage says exactly what happens: it loads the image for an icon from its resource URI and nothing else. The body and the summary comment stay as they are, since the comment already fits the new name.

The rename has a small footprint. The method has no access modifier, so in C# it is private to its class. Nothing outside this type can call it, and the only callers I need to update are the entries in the dictionary initializer. I'll still search the project for the old name in case a string or a reflection lookup mentions it, though I don't expect one. The URIs, the IconType keys and the comment noting that each call replaces the whole map all stay the same. The rename doesn't touch how often the map is rebuilt or whether earlier icons stay as separate objects.

On edge cases, the behaviour is identical, so nothing new can go wrong at runtime. A missing or misnamed resource still throws from the BitmapImage constructor exactly as before. Icons that share a file, such as DualIOUnit and InfoDualIOUnit both pointing at the same IO unit image, are affected no more and no less than before. That mapping is outside what I'm changing here.

There isn't much new behaviour for a test to pin down, but a check that the dictionary fills correctly is worth having. After the dictionary is built, every IconType listed should have an entry, and each bitmap should come from its expected pack URI. Where a WPF test context is available, a loaded image's pixel size should match the source resource. That last check directly records the fact the new name and the comment now both state: no resizing happens on load.